The main form's code is hard to read because of confusing names. A File menu separator is called as if it were the Exit item, while the real Exit item has a "1" suffix. The Advanced mode handler has a generic name that doesn't say what it does. Several locals and parameters are also cryptic, such as a list of vanished ports, a baud parameter, exception variables, a culture and a device-pick dialog. Everything should be named for what it is, with no change in behaviour. The UI tests that look up the Exit menu item by name must keep working.

Today, the timer1_Tick handler builds a list of currently enumerated USB COM ports plus a "[log file]" entry. It collects every entry in comports that is no longer present into a list called windrops, then removes each one from comports and from checkedListCommPorts. baud(int p) sets the three baud menu check marks, stores baudRate and re-runs the selection handler. Form1_Load catches exceptions as E. None of these names say what the value holds. In the menu code, the separator after the save item is named exitToolStripMenuItem, and the actual Exit item is exitToolStripMenuItem1, so anyone reading the handler exitToolStripMenuItem1_Click has to check which object is which. The Advanced mode click goes to toolStripMenuItem1_Click, even though the item itself is menuItemAdvanced.

I'll rename rather than add comments, because the names are the problem and a comment would only apologise for them. The list becomes droppedPorts with a droppedPort loop variable. The baud parameter becomes rate, and the exception variables become ex. In the designer, the separator takes the next free separator name, toolStripSeparator2, which frees exitToolStripMenuItem for the real Exit item. The handlers become exitToolStripMenuItem_Click and menuItemAdvanced_Click, matching their items. In the device-XML code, cie becomes culture and xdp becomes devicePick. While I'm there, I'll drop the redundant System.Xml.Linq and System.Globalization qualifiers. CultureInfo and XElement are already used unqualified in that file, so those namespaces are imported. Shortening System.Windows.Forms.DialogResult still needs a quick look to confirm the Forms namespace is in scope there.

Several places have to move together. The designer's field declarations, the AddRange list for the File menu and the Name strings all change. The Click wiring has to point at the renamed handlers, or the build fails, or worse, the event stays bound to something stale. The Name property is a string, not a symbol, so the compiler won't catch a mismatch. The UI test that calls Find<ToolStripMenuItem>("exitToolStripMenuItem1") must switch to the new name. I should also search for any other lookups by the old Name strings.

One edge case is the name swap itself. exitToolStripMenuItem changes type from ToolStripSeparator to ToolStripMenuItem. Any code still referring to it as the separator would now silently reach the Exit item. That needs a search before I rely on the compiler alone. Sizes, texts and menu order stay as they are, so the menu looks the same. The parsing logic in getDeviceXmlAs is untouched, still using en-GB and the same major/minor arithmetic.

The existing test already covers the behaviour that matters. Clicking menuItemAdvanced toggles advanced mode and hides labelDipSwitches, and clicking the Exit item by its Name closes the form. With the lookup updated to exitToolStripMenuItem, that test pins down that the renamed item is still found by name and still wired to Close.